Some local variable names in the result dialog don't match what they hold. The builder for a result block calls its block "panel", which is easy to confuse with the real panels elsewhere in the dialog. The leaderboard builder holds the player's single best score in a variable named "userScores", which reads like a collection and invites misuse. Rename these locals so each one says what it is. Nothing the player sees, no layout, and no Facebook score-submission behaviour should change. Similar clarity cleanups are happening in nearby UI and helper code.

In LoadResultBlock I create a KSlicedSprite named "block_" plus the title, give it the passed color, load the "Rect" sprite from the UI atlas, and size it to half the dialog width by 200. It then becomes the parent of a title label, a score icon, a score label and, when withMedal is set, a medal icon. Every child except the score icon is positioned from the sprite's Size. The GameObject is already named as a block, and the medal comment calls it "the block". The C# local, though, is called panel. CreateFBLeaderboard has its own backPanel, so the same word refers to two different things and makes both methods harder to read.

CreateFBLeaderboard reads GameData.Instance.BestScore into a local named userScores. The value is one int, the stored best score. The plural name suggests a list of scores or scores from several users, which could mislead someone editing the Facebook comparison or the bot fallback. I'll rename it bestScore to match the property it comes from.

This is a pure rename. Both methods work correctly today, so I'm not restructuring anything. I could also extract the child-positioning code into helpers, but that would mix a behaviour-neutral cleanup with real refactoring and make review harder. I'll keep the types, the constructor calls, the position arithmetic and the LAYER assignments exactly as they are. Only the identifiers change. The GameObject names "block_" + title, "title", "icon", "medal" and "leaderboard" are runtime strings that other code might look up, so I'll leave them untouched.

The edge cases are about the logic the rename passes through. The Facebook guard must stay a strict less-than: FacebookHelper.User is non-null and its Score is below the best score. Only then is the user's score overwritten and SubmitScores(-1, null) called. An equal or higher remote score must still be left alone. In the fallback branch, BotManager.Instance.GetUser still has to receive that same best score, followed by three entries from GetLiders, so the four slots fill as the comment describes. I'll check that every former use of userScores and panel is renamed, so none is left pointing at a stale or shadowed name. The project should compile cleanly, and C# will catch any miss.

Other files are getting the same kind of tidy-up. Help.GetColor's result variable tc is being renamed to something descriptive. In StartScreen, a no-op division of delta by 1f is being dropped from the hex icon position, along with the comment that explained it. None of these depend on the ResultDialog locals, so they can land independently. I'll still search for anything else in this dialog that calls its block a panel.

No new test is strictly needed for a rename. If there is coverage of the result dialog, it should check three things. The medal sits at the block's left edge, at half the block height minus a quarter of the medal height. The score label sits near the bottom of the block. Facebook submission happens only when the stored best score is strictly greater than the user's Facebook score. Those tests would confirm nothing shifted. A compile and a quick look at the result screen with and without a medal should be enough otherwise.